The static helper that invokes exports of the native setup module is named SerupIhm, and the plugin base class stores its access export name in a constant called SetAcessMethod. Both are misspellings. They turn up in every call site, including tests, which makes the code harder to search and read. The helper should carry the correctly spelled name SetupIhm, since callers and tests have to refer to it directly. The constant name should be spelled correctly as well. The local variables in the Show path are cryptic and should say what they hold. Behaviour must not change.

The plugin base class sends every call to the native setup module through the static class SerupIhm. SetAccess uses it three times: once to push the access level as an int, once to pass the caller's window handle when one is found, and once to pass a copy of SetupDirectory after checking that the directory exists. SetDeviceId and Show use it too. In Show, the returned value is held in rslt and copied into a ConfigurationResult called resultObj when it is an int, bound as intRslt. The class name is a typo, and so is the constant SetAcessMethod. The constant only holds the string "SetAccess", so renaming it does not alter which export gets called.

I am renaming the class itself to SetupIhm. I could add a correctly named wrapper or alias and leave the old name in place, but that keeps the typo alive and doubles the public surface for no gain. A straight rename is cleaner. It does break anything that references SerupIhm, so every reference has to move along with it. That includes the static field initializer that scans the assembly with typeof(SerupIhm), and the test that asserts a MissingMethodException for an unknown export. The class is public, so other assemblies that call it probably need a look as well. In Show I am renaming the locals to returned, result and dialogResult, which say what they hold.

Nothing functional should move. The export names passed to Invoke stay the same strings, the int cast for access stays, the HGlobal copy and the freeing of the previous copy stay, and a non-int return still leaves DialogResult at 0. The existing tests cover this well. They check that Show returns the expected DialogResult for a couple of device types, and that Invoke with an unknown method name still throws MissingMethodException through the renamed class. If those pass after the rename, the change is purely cosmetic.